In GetDocument, the local names mislead readers. The serialized Document sits in a variable called "stream", and the StringWriter carries a member-style "m_" prefix even though it is a local. I want names that say what each value is, with no change in behaviour, so the method is easier to read and maintain.

GetDocument reads slot.Document into a local named stream. It wraps a StringBuilder, sized at 8192 characters to start, in a StringWriter named m_Writer. It passes both to XSerializationManager.Serialize through XmlWriter.Create and returns the builder's text. The name stream suggests a Stream when the value is a Document. The m_ prefix reads like a field, so someone scanning the method could think the writer outlives the call. I'll rename them to document and writer. Both are locals confined to this method, so nothing outside it has to change.

I'm not restructuring anything. The using block, the XmlWriter.Create call and the return of str.ToString() stay exactly as they are, so the output should be identical. Whether the XmlWriter's buffer is reliably flushed before str is read is a separate question worth its own look, and I'm not touching it here. Existing tests that compare GetDocument's output for a known slot should pass unchanged. That is the check I'd rely on.